The framework service contracts, IRenderIp among them, still live under the Valvaren.Galvoto.Framework namespace and advertise a Galvoto-based contract namespace. The framework is moving to the Hrs name. The code namespaces and the published WCF contract namespaces must match that identity so clients and hosts agree.

IRenderIp sits in Valvaren.Galvoto.Framework.Services. It pulls in Valvaren.Galvoto.Framework.E and .Primitives, and its ServiceContract declares a Galvoto-based contract namespace. The sibling contracts follow the same pattern: IRenderVr, IVolumeLoader, the hit-test, capture and session interfaces. So this is one consistent rename, and it has to land together. A single file left behind would fail to resolve its usings or would publish a contract namespace that no longer matches its peers.

The contract namespace string changes the wire identity. Any client proxy, config or host endpoint built against the old URI stops matching, and those probably need regenerating or a look. The version suffix 2008/02 stays as it is. References to Valvaren.Galvoto.DomainObjects and Services.Client in the other contracts are not part of this move, so I leave them alone. A test should check that each contract reflects the new ServiceContract namespace and that a client and host built from the same assemblies still exchange a render call.